The lookup that returns the lowest IDRIGA of RIGHEXML for a header opens a data reader and never closes it. Repeated calls can leave readers, and probably connections, hanging. It should release the reader every time, with the same return values as now.

Right now the method calls dbTableRigheXml.ExecuteQuery with a ref reader and reads a single row. It returns the trimmed MINIDRIGA value, or "" when Read() finds nothing. MIN over no matching rows still gives one null row, so an empty header also yields "". The reader is never disposed, on either return path or when an exception is thrown. It probably keeps its cursor or connection busy until the garbage collector gets to it. That could block or exhaust later queries that go through the same table object.

I can't just use a using block, because ExecuteQuery assigns the reader through a ref parameter, and a using variable can't be passed by ref. So I put the query and the read inside try and dispose in finally. The null check covers ExecuteQuery throwing before it assigns anything. Both early returns inside try still reach the finally block, so the return values don't change. Other methods in this class likely use the same reader pattern and need a look. A test should check both return paths, a header with rows and a header without, and confirm the reader is closed after each one.